The main game class is hard to work on because many of its fields have names that say nothing about their role: Not1, T1000, it1–it3, TX1, B1, HD, SB, JK, TT3, TT4, Q1, Q2, TQ1, MShuff, MuTemp, TestS, Level7x3/x4 and the like. Reading the storage-pause logic, the calibration flow, the music shuffling or the level timers means working out what each one holds every time. I want these fields to carry descriptive names, with the game behaving exactly as it does now, existing save files still loading, and the test suite passing.

The fields sit in one long block at the top of the game class, and they are read all over Update, Draw and the tests. Their meaning can be worked out from how they are used. Not1 latches when B is held with no profile, and the game then goes on without storage. T1000 marks a saved calibration that sends the player to the title screen. it3 gates the gamepadstate1 refresh during a storage pause. TX1 and B1 are the two calibration numbers printed on the blue background. Level7x4, Level8x4 and Level9x4 start at 60 in the constructor and are drawn as the countdown, so they are the time remaining. Their x3 partners are the seconds passed. So the work is naming, not logic.

I am renaming only the fields whose role I can state with confidence. That gives PlayWithoutStorage, CalibrationDone, StoragePauseStarted/StoragePauseFrames/StoragePauseOn, AspectBias and HorizontalShift. The screen-fit floats become AspectRatio, FittedShare, FittedWidth, BackBufferWidth and BackBufferHeight. The menu and music fields become MenuTurnTimer, MenuTurnUp/MenuTurnDown, MusicStateTimer, SongDraw, SongDrawn and MusicState. The rest are PyramidDirection, LoadSelectorOpen, ChartShifted, the Level*SecondsPassed/TimeRemaining pairs, and SaveData for the TData instance. Partners such as TQ2, MusicFix2, MusicFix3, TX2, B2, iii2 and it4 keep their names for now. I'd rather leave them opaque than give them a wrong name I would have to trust later.

There is an obvious temptation to tidy the save record as well and give SS1 and SS2 better names. I won't. SaveGameData is what gets written to storage, and renaming its members would probably change the serialized layout, so existing saves might stop loading. Only the field holding the instance changes name. The 480-line branch in the constructor still writes -80.99934f and 0.3349998f into SS2 and SS1, and the same values into HorizontalShift and AspectBias. Initial values stay as they are: LoadSelectorOpen still starts at 0, and the three level timers still start at 60.

Every use has to follow the declarations. That covers the input gating and storage-pause checks in Update, the B-hold latch, the ScreenSizeScreenCounter == 100 title-screen condition, and the calibration readout and countdown drawing in Draw. The #region label that names T1000 changes too, along with the comments that explain these fields by their old names. Any comment that still says "it3" or "Not1" after the rename would be misleading, so I'll reword them. The compiler will catch every missed code reference inside the game, but not a stale comment.

The tests are where the compiler does not help. They read fields by string through run.Game["..."] and Float(run.Game, "..."), for names like "Not1", "TX1", "B1", "T1000" and "it3". A missed string fails only at run time, and a reflection lookup that quietly returns a default could even hide it. So I'll go through the test project for every old name as a literal, not just the ones I remember. Other files that touch these fields also need a look.

The tests should prove nothing has changed. The existing assertions stay the same, only with the new names. Pressing B on pad 1 with no profile sets PlayWithoutStorage to 1 and leaves NotSOn at 1, and the calibration panel opens. Loading a save sets AspectBias to 0.125, HorizontalShift to -12.5 and CalibrationDone to 1, and then the title screen is reached. With no save file, the panel opens once StoragePauseOn is back to 0, with AspectBias at 0 and CalibrationDone at 0. If all of these still pass, the names changed and the behaviour did not.